The Metadata Manager and List Metadata Collator still pass SharePoint connections around as `SPClaimsContext` from `Pelvera.SharePoint.Core`. The taxonomy and content-type operations need to run on the SharePoint Online claims context from `Pelvera.BrivoLix.Core.SharePoint`. Import, export, content-type creation and update, and group, term set and term creation in TaxManager should accept that context. So should the pages and collator code that hand it to them. Until everything agrees on the one context type, callers holding the online context cannot reach these operations, and the tools stay bound to the older connection type.

TaxManager is a static helper. Its public entry points are Import, Export, CreateContentType, UpdateContentType, CreateGroup, CreateTermSet and CreateTerm, and each takes an `SPClaimsContext` along with the selected TreeViewItem and a few names. The pages that call these (ActionsPage, MoveTermSet, ImportTermSet) store and pass the same type. The collator's StartExport and ExportColumnsAsync take it too, and the collator also reads the static `SPClaimsContext.DefaultNamespaces` when it resolves XPath for the list ID and title. The need is to move all of this onto `SPOnlineClaimsContext` from `Pelvera.BrivoLix.Core.SharePoint`. Whichever type a caller creates at the top then flows unchanged down to the helpers.

I am doing a straight retype of the parameters and fields. I am not adding overloads or wrapping the old type in an adapter. Keeping both signatures would let some callers stay on the old context, and that split is exactly what I want to remove. In TaxManager only the method signatures and a new using directive change. The bodies, including the `!= null` guards that return false, stay as they are. This assumes `SPOnlineClaimsContext` offers the members those bodies already use, and also a static `DefaultNamespaces` for the collator. I still need to check that against the library. I am keeping the `Pelvera.SharePoint.Core` using in place, because other types from it are probably still referenced.

The change has to reach every caller at once, or the build breaks. That covers the ActionsPage fields and constructor, and its Copy, Move and settings-page methods. It covers the MoveTermSet and ImportTermSet constructors and fields, and the collator's methods. Files beyond these probably create the context or hold it, for example the explorer page that builds ActionsPage. They need the same retype, and I should search the solution for any remaining `SPClaimsContext`. If both namespaces expose a type with a similar name, the two using directives could create ambiguity. The compiler will show me if so.

Behaviour should not change beyond the connection type. A null context must still make the Create and Update methods return false without throwing. Tests should pin that down, and that a successful CreateGroup, CreateTermSet or CreateTerm returns true against an online context. In the collator, an ExportList document with no `@ID` should still be treated as an invalid list URL under the new namespace table.